When an offline match ends and the results panel on the Menu scene's canvas shows up, the code that gives the coins and shows the trophy kills cannot run properly. The panel lacks two texts it expects ("trophyKills" and "getCoinsText"). The currency display also has no third origin for coins flying in from the results, and it may have no coin or gem objects to copy for the flying coins. The results screen should show every text it fills in and give its coins without errors, so a full match can be tested through to the results.

Right now WireMatch sets up the Menu scene for the match. It adds the ColliderDictionaryManager and adds a Text for each named field of MenuMatchOverMP under its menuObj. It then wires the body clips on the PrefabFactory. The list of texts stops at "coinsCalcText", so "trophyKills" and "getCoinsText" are never assigned. The results code probably writes to them. The CurrencyUI on the same canvas gets nothing from this method. Its coin-giving path reads the third entry of dingerOrigin, and it copies a hidden coin or gem dinger for each coin it animates. Both probably still need checking against CurrencyUI itself.

I'll add the two names to the existing text loop, since that loop already covers the panel. For the currency I check before I wire, rather than always replacing. If dingerOrigin has fewer than 3 entries, I set three RectTransforms named menu, prize and results origins under the currency transform. Each of coinDingerObj and gemDingerObj gets a CoinDinger only if it is null. The child is made inactive so the template stays hidden, and the gem one gets isPremium. This keeps anything the canvas already carries. The dingers sit on the kept canvas, so the copies are not destroyed when the scene loads. The Select needs System.Linq.

A test should play an idle offline match to the "Empty" scene with MenuMatchOverMP on screen. It should check the rank, kills and coins texts against the saved stats and against GameController.numCoins being 40 plus xp/10. Engine.ExceptionCount should stay at 0, which is what would catch a missing origin or dinger.